The Bluetooth device and command-queue types carry their own guard clauses for null addresses, null commands, a missing IBleService and null comparands. The layer should instead rely on callers to pass valid values, consistently across BleDeviceData and BleCommandHelper.

CompareTo(null) should stop quietly returning -1.

Right now BleDeviceData's constructor throws ArgumentNullException for a null address. Execute throws InvalidOperationException when DependencyService has no IBleService. CompareTo returns -1 for a null other, and EnqueuCommandForDevice rejects a null command. The -1 is the worst of these. IComparable expects a non-null instance to sort after null, so this answer misorders lists quietly rather than failing. I'm dropping all four checks so the types trust their callers, like the rest of the layer, and CompareTo fails loudly on null.

The failures move. A null address is accepted at construction and probably only fails inside TryDequeueCommandForDevice or GetOrAdd, depending on the dictionary. A missing service surfaces as a NullReferenceException, and only when a command is actually dequeued. A null command sits in the queue until Send receives it. Tests should pin that non-null ordering by RSSI, with the existing tie-break, is unchanged, and that CompareTo(null) no longer returns -1.